Several local variables in the SolidWorks wrapper have names that mislead readers about what they hold, which makes the code harder to follow and review. In the attribute-parsing loop, the component name is called an attribute name. In face selection, a face is called a sketch segment. In the simulation helpers, the executable path is called a ProgID, the ProgID string is a single letter, the CosmosWorks object and simulation document have cryptic or misspelled names, and an error-code variable is misspelled. These should be renamed to say what they hold, with no change in behaviour.

This is a readability pass over local names in the SolidWorks wrapper. Every identifier involved is a local variable, so nothing outside the affected methods depends on it. In the loop that parses elements containing "**", the string is split and param[2] is compared against swComp.Name2, while param[1] is compared against the parent's Name2. So param[2] holds a component name, yet the variable is called attrname. That invites the wrong reading that an attribute is being matched. I am renaming it compname so the condition reads as "component name contains X and its parent name contains Y". parentname and value already fit what they hold.

In assembly_selectFace, the result of findSketchElementByAttribute(face) is cast to Entity and selected. The method and its parameter are both about a face, but the local is called sketchSegment. I am calling it swFace, which matches the sw-prefix style used elsewhere in the file, such as swComp, swModel and swStudy. I am not renaming findSketchElementByAttribute itself. It is a method with its own callers, and checking those is outside this pass.

In the persist-reference lookup, errorCoded is the out parameter of GetObjectByPersistReference3. The trailing "d" is just a typo, so it becomes errorCode. The value is still not inspected after the call. Whether it should be checked is a separate question, and I am leaving that behaviour exactly as it is.

In sim_loadSimulationAddIn, strProgID actually holds the result of GetExecutablePath(), and is then joined with "\\Simulation\\cosworks.dll" to form a file path. Calling it a ProgID is plainly wrong, so it becomes executablePath. In the meshing method, the string built from "SldWorks.Simulation.{0}" is the real ProgID, and it is currently named e. I am naming it progID so the formatted value and the GetAddInObject call explain each other next to the comment about the revision-derived suffix.

Also in the meshing method, newO holds o.CosmosWorks, so it becomes cosmosWorks. swModimulation is a garbled name for the CWModelDoc taken from ActiveDoc, so it becomes swSimulationDoc. The comment saying the dynamic access throws when the add-in was not found mentions the old variable name, so it has to change with it, or it will point at a variable that no longer exists. I am deliberately leaving the null-dereference behaviour and the study-index-0 behaviour alone. This pass is about naming only, and mixing in logic changes would make review harder.

Because every renamed identifier is a method-local, I only need to update each use inside its own method. The C# compiler will catch any use I miss. There is one risk to check: a new name must not shadow or clash with a field or another local in the same partial class. For example, I should confirm there is no static member called cosmosWorks or progID. Beyond a clean build, a test here would simply confirm the behaviour is unchanged. The "**" parsing should still match on component name plus parent name, with the last matching component still overwriting the entry. The face should still be selected through the Entity cast. The meshing path should still build the same ProgID string from the revision number.